The registration tests share one test account but run in no set order, so a test that checks or deletes that account can run before the test that registers it and fail. They should run as a lifecycle: register, look up, authenticate, fetch, then delete.

Each test in this fixture only has a plain [Test] attribute. TestAuthUser calls Registration.ValidateUser for "testuser@mail.example" with "1234", and probably expects the account that TestRegisterUser creates. NUnit gives no order for unordered tests, and in practice they often run by name. That puts TestAuthUser and TestDeleteUser ahead of TestRegisterUser, and TestDeleteUser ahead of TestGetUser, so the results depend on run order rather than on the code.

The cleaner fix would be to make each test independent, as the new membership tests do by creating their own uniquely named accounts. That means rewriting this fixture, though. Here I only want the existing chain to hold, so I'll add Order: register is 1, get by email is 2, auth is 3, get user is 4, delete is 5. Delete has to come last because every other test needs the account to exist. Order only applies within this fixture. A single test run on its own still depends on state left from earlier runs, and that remains fragile.